Several tests in this file wait on a condition with UiStart.WaitFor, for example a key showing up as expired, the invitation link arriving, or the invitation turning accepted or not accepted. When such a wait runs out, the failure does not say which condition never became true, so a failing run is hard to read. Each wait should carry a short plain description of what it waits for, so a timeout reports the missing state directly instead of leaving someone to map line numbers back to lambdas.

Right now the waits in these tests pass only a predicate, and one of them, the wait for the key "7Q2M-KX9D-41PB-ZC6T" to appear in ExpiredKeys, also passes 15, probably a timeout. Nothing tells the helper what the predicate means. When the invitation test sits through the wait for InvitationLink, or for IsInvitationAccepted to become false and then true, a timeout only says that some wait failed. Two of those waits look almost alike, and a bare timeout does not show which one stalled.

I want every wait to state its purpose in a few words: "the key listed expired", "the invitation link", "not accepted", "accepted". Since only this file changes, I should confirm that WaitFor already has an overload taking a predicate and a string, and that the string ends up in the failure message. The expired-key wait drops its explicit 15 and passes the description instead, so it falls back to whatever default timeout WaitFor uses. I still need to check that this default is long enough for that wait, or that keeping 15 in some other way is not needed. I would rather not keep a separate timeout-only form at this one call, because that would leave the one wait that may take longest without a readable message.

The predicates, and the assertions after each wait, stay as they are, so the tests check the same things as before. To verify, I make one wait fail on purpose and read the output: it should name the description, for instance "accepted", and not just a generic timeout.